Paying gold to restore an interrupted underground tournament from the map closes the offer but never opens the tournament screen, so the player is left on the map despite paying. After a successful paid restore, the player should land on the underground screen, with the lost round playable again.

Today, after the price is spent, RestoreFromInterupted pops itself and calls Tournament.RestoreTournamentData. It then pushes UndergroundScreen only when RestoreTournament returns RestoreResult.Interrupted. The restore data step probably marks lost rounds as unplayed again, so by the time RestoreTournament runs, the tournament probably no longer looks interrupted. The check therefore fails exactly in the case this screen exists for, and the player sees no screen. The fix is to push UndergroundScreen when the result is RestoreResult.Restored, since that outcome is what a paid restore should lead to. I'll also rewrite the comment to say the lost rounds are unplayed again.

The test should build a profile whose current tournament has a lost round and give it enough premium currency. It should open the restore offer from the map and click ok. Then it should check three things: the gold is spent, UndergroundScreen is on top, and round 0 is back to NotPlayedYet.